Several shield-type spell prefabs are built wrong for battle. Haven, healing sigil, bad breath, eruption and blade storm come out with no area and not on the shield layer, so they never touch the units standing in them. Water wall and wall of spears come out as spheres around the caster instead of walls across the caster's front. The sling missile explodes without a sound. These spells should behave as players expect in battle: the area spells act on units within their reach, the walls stand in front of the caster and block what crosses them, and the sling's explosion is heard.

Right now the shield helper creates the prefab, gives its script a shieldMP equal to the spell's mana cost, and returns at once if the radius is zero or less. Only a positive radius puts the object on layer 15 and adds a SphereCollider. Haven, healing sigil, bad breath, eruption and blade storm all pass 0, so they end up with no collider and stay on the default layer. Anything that finds shields through layer 15 or through trigger contact cannot see them. Water wall and wall of spears pass 5, so each is a 5 m sphere centred on the caster, which is the wrong shape for a wall.

I will give the area spells real radii: 6 for haven and healing sigil, 8 for bad breath, 5 for eruption and 4 for blade storm. The helper will always put the object on layer 15 and will add the sphere only when the radius is positive. I also want it to return the GameObject so a caller can change the shape afterwards.

For the two walls I will pass radius 0 and then add a BoxCollider 10 wide, 4 high and 1 deep, with its centre raised 2 so the bottom sits at ground level. This assumes the prefab's local forward points out from the caster, which I still need to confirm where the walls are spawned. I considered adding a shape argument to the helper, but a small separate step that adds the box keeps every other call simple, and the helper's signature only changes its return type. The comment above the helper must also stop describing barriers as the only thing on layer 15.

One side effect is that longinus and aegis, still at radius 0, now go on layer 15 as well. Without a collider the layer should have no physical effect, but code that searches by layer could pick them up, so that needs a check. The sling missile gets an explodeSound of "explosion". I need to confirm that a sound by that name can actually be played, or the explosion will stay silent.

Tests should check the following. A unit inside a haven or healing sigil radius is affected, and one just outside is not. Bad breath reaches out to 8 m. A wall blocks a missile passing straight through its front but not one passing beside its 10 m width or above its 4 m height. A sling missile's explosion requests the explosion sound. The tests should also confirm that every one of these prefabs is on layer 15.